Each call to the BH6Service request retry loop starts from whatever backoff the previous call reached, so a later reconnect attempt can wait at the longest interval from the start. Each call should start from the configured initial delay, and the wait should never go past maxDelay.

Right now `request()` loops while `EvbeDorUtilities.getPlayerKey()` is empty. On each pass it doubles `delay` whenever it is below `maxDelay` and then yields `WaitForSeconds(delay)`. Because `request` is static, `delay` is probably a static field, so the doubling writes into shared state that outlives the coroutine. The next call inherits the grown value and never returns to the configured start. The doubling also has no clamp, so if `delay` is not a power-of-two fraction of `maxDelay`, it can jump past the cap.

I will copy `delay` into a local `wait` at the top of the coroutine and back that off instead, using `Mathf.Min(wait * 2, maxDelay)`. Resetting the field once the loop ends would not do it. A coroutine that is stopped early would skip the reset, and overlapping calls would still share one value. The other copy of BH6Service has the same loop and needs the same change. Its comment, which describes the static carry-over, also has to change. A test should check that two calls in a row start from the same wait, that the wait never goes above `maxDelay`, and that `delay` itself is left unchanged.